The window size-changed handler keeps the window's width in locals named `newHeight` and `oldHeight`, and a comment is needed to explain that they hold widths. This misleads anyone reading or maintaining the collapse/expand sizing logic. The names should say what the values are, with no change in behavior.

In `OnWindowSizeChanged` I read `e.NewSize.Width` and `e.PreviousSize.Width` into locals called `newHeight` and `oldHeight`. A comment before them admits they are widths. The first nonzero width is stored in `_widthOnStart`, `SizeToContent` is switched to `Height`, and `this.Width` is pinned to that value. So the values really are widths, and the handler even assigns a height mode right next to a variable named height, which is confusing. Renaming them to `newWidth` and `oldWidth` lets me drop the apologetic comment. That is better than keeping the names and relying on the comment.

This is a pure rename inside one method, so the conditions and assignments stay as they are. I still need to check the rest of the handler for any use of `oldHeight`, so that every reference moves to the new name and the code compiles. No test behavior should change. An existing check that the first resize records the start width and fixes `Width` should still pass.